The program's main window and the shared helpers need a few file and folder services that the utilities class does not offer today. They include the folder the maker's programs are installed in, the user's Videos, Music and Pictures folders for default output, creating a folder, checking and deleting a file, finding the free space on the drive that will hold a download, and showing a finished file's folder in the file manager. Without these the main window cannot pick output locations, warn about low disk space or reveal downloads.

Today the utilities class resolves the program's data and shared-binary folders through GetDvsPath and the folder-type enum. The new main-window base class and related code expect more plain file services, and it is better to put them in one place than to have every caller use Environment, File and DriveInfo directly. I am making the class partial so its other helpers, probably including OpenDirectory, can live in a separate part. Whether OpenDirectory really exists there, and with what signature, still needs a look, because OpenContainingFolder only passes the file's parent folder to it.

Most members are thin wrappers. The Videos, Music and Pictures lookups use DoNotVerify, so they return the path even when the folder does not exist yet; callers that write there must create it first, and CreateFolder wraps Directory.CreateDirectory, which does nothing if the folder already exists. The install folder is the parent of this program's own base directory. I trim the trailing separator first, because otherwise GetDirectoryName would only remove that separator and return the program folder itself.

The free-space query is the one with real logic. I resolve the folder to a full path, using the current directory when the argument is null or empty. Then I pick the ready drive whose root is the longest prefix of that path, so a volume mounted inside a folder wins over the drive that holds it. If no drive matches I return 0 rather than throw. The prefix test is case-sensitive against the root name, so a path with a lower-case drive letter may match nothing; I should check that. Tests should cover an empty argument, a relative path, a path on no ready drive giving 0, and the install folder for a base directory that ends in a separator.